When an end-of-level gift purchase succeeds, the analytics event records the name of the map's current level gift (MapRoot.Instance.LevelGiftId), not the gift actually paid for. Success events should name the purchased gift so purchase statistics match the gift that was bought.

Today EndBuyReward.OnPaySuccess sends the "购买成功" event with the name from GetInfoByID(MapRoot.Instance.LevelGiftId). The panel already holds its own id for the gift being bought, and a comment spells out the mismatch. Whenever the two ids differ, the success event is credited to the wrong gift. I'll look up the name by the panel's id instead, drop the comment, and leave PlayOutAct(false, root) as it is. I don't want to keep MapRoot's id as a fallback, because the event should always describe this purchase.

MidReward.OnPaySuccess has the same lookup and doc comment, so it needs the same fix. If id is not in the gift table, GetInfoByID probably returns null and m_name would throw. That still needs a look, but the id already drives this purchase. A test should make MapRoot's LevelGiftId differ from the panel's id and check that the success event carries the paid gift's name.